In the enemy action config code, local variables holding an `EnemyAction` are named `eb`, a name whose meaning is unclear and doesn't match the type. This makes the clearing and adding code harder to read. They should have a descriptive name, with behaviour unchanged.

In the clearing routine, the loop over `mItems` takes the first entry's value into `eb`, clears its `EnemyActionList`, removes the key and breaks out. In the adding routine, when the `else` branch is taken (probably because the enemy ID is not yet in the map), a new `EnemyAction` is built in `eb`, given `nEnemyID` and `eai`, and stored under `nEnemyID`. Nothing is wrong with the logic. The only problem is that `eb` says nothing about what it holds, and a reader has to look up the declaration to see that it is an `EnemyAction`.

I'm renaming both locals to `action`. It is short, matches the type, and doesn't echo the `EnemyActionList` member the way `enemyAction` would. These are locals, so no callers or other files need to change. The fields and the order of statements stay as they are. A test only needs to confirm behaviour is unchanged: adding to an unknown ID creates one entry holding `eai`, and the clearing routine empties and removes an entry.